The change-weather event action misreads decimal values from XML when the game runs under a locale that uses a decimal comma. Values like rain "0.5" or fog colour "0.1,0.2,0.3" are parsed wrongly or fail. The XML's decimal points should be read the same way under every locale.

MinEventActionChangeWeather calls float.Parse with no format provider in two places. One is ParseXmlAttribute, for windForce, rain and clouds. The other is where it splits fogColor and builds a Color. With no provider, float.Parse uses the current culture. Under a culture whose decimal separator is "," and whose group separator is ".", "0.5" does not come back as one half. The XML is always written with a decimal point, so I will pass CultureInfo.InvariantCulture at every one of these parse calls. Setting the culture globally for the process would also work, but it would reach far beyond this action. Other float.Parse calls elsewhere in the project probably need the same fix and still need a look.

The test sets CurrentCulture to a clone of the invariant culture with the separators swapped. It then checks that the forced rain, clouds and fog values match the XML, and that wind is clamped from 250 to 200. Changing CurrentCulture would leak into later tests, so the GameTest base captures the culture when it is constructed and restores it in Dispose, just as it already restores Console.Out.